The engine-level tests stop short in several places. Hiring a hero only checks that the new hero's equipment is asked for, not that it reaches the bag. Several menu features have no coverage at all: the hero shop unlocks (F9), talents (F12), the team line-up (F13), the abyss mine (F35), the evolve star (F11), jewels (F8) and the shops (F33). Each of them needs a test that drives the client against the fake server. The tests should cover both the accepted reply and, where it matters, a refused one, so that regressions in these flows are caught.

The hire test in HeroRecruitTests only registers a handler for CP_HIRE_HERO. The follow-up CP_HERO_ITEMS request goes out, but nothing meaningful answers it. All the test can assert is that a HeroIdx_Request for Hero2 was sent. I want it to prove that the equipment actually arrives. So the login setup also has to answer CP_HERO_ITEMS with an ItemList_Response holding item 1002 tagged with Hero2. The test can then assert that Bag[1002].heroID is Hero2. The two registrations have to move into one block lambda inside the LogIn callback.

For the missing features I'll follow the same style as the recruit tests. I boot through HeroItemHost.LogIn and answer requests with Server.Reply or Server.Error. I send requests with BaseMonoMG<NetMG>.Ins.SendToMainSrv, the same way the panels do, rather than building the panels themselves. Then I wait with GameHost.Frames. Where the menu sends a request on entry, the handler must go in LogIn's setup callback, or the request arrives before anyone answers it. That applies to HeroShopMG.Init asking for CP_LOAD_HEROLOCK, and to CP_LOAD_PROGRD for the store. The mine and the jewel unmount are sent by panels later, so their handlers can be registered after login. Talents and growth come from the hero list itself, so those tests edit p.Heroes in the setup instead.

Refusals are the edge cases most worth pinning down. For the line-up, a saved team should trigger a fresh fetch that replaces mOutFightTeam. A refused save should neither fetch CP_GET_TEAM again nor change sit1. For the mine, error 1137 should leave the bag count at 2 and mItemIdList with a single entry. For jewels, a refusal (errno 5) must not add 3001 to the bag, and the retry must add it. A refusal produces no state change to wait on. So after confirming the second request was received, I let some idle frames pass with GameHost.Frames(() => false, n) before asserting that nothing changed.

The pure data checks are simpler. In the hero list, tid_1 = 1 and lev_1 = 2 should give talent 1 a CurrentLevel of 2 and exactly one enabled active skill. Setting that talent back to level 0 should leave no enabled skill. An advlv of 1 should give an evolve star of 1 and fill the ATTRIBUTE_EVOLVE row from ActorAdvanced with ATK 10 and MaxHP 100. Dropping the star to 0 should lower fightingCapacity. The hero shop test only asserts that every shopHerosList entry ends up HasOpened once herolock "2" loads. If the table holds more heroes than that unlock covers, this needs a look.

For the store, GetResourceIsEnoughOrNotAndPopBox is the check StoreBuyAndSellBox.BuyConfirm relies on. With 50 gold in the bag it must refuse 100 and accept 50. The bought item must then come into the bag from the CP_BUY_ITEM reply. The arcade data also loads at the menu, and a buy with no remembered currency charges its score. So I answer CP_LOAD_PROGRD with a score too, to keep that path defined.

Other test files grow alongside this one, covering login, social and level modes. In this file the work is adding the new collection-scoped classes under [Collection("Engine")], so they share the engine with the existing tests and don't run in parallel.